The protobuf Read methods on NorveLor, such as those for S2C_GetEventRanking and S2C_GetExcellentUserInfo, hold the value from ReadFieldHeader in a variable named only `num`. Readers have to infer that it is the wire field number. Give it a name that says what it is, across every reader, with no change to behaviour.

Each Read method declares `int num`, assigns it from `reader.ReadFieldHeader()` in the loop condition, stops when the value is no longer greater than zero, and switches on it to reach the case for each field. The name says nothing about what the value is, and these readers are long. Someone reading case 1 deep in a method has to scroll back to see that `num` is the protobuf field number. I'll rename it to `fieldNumber` in the declaration, the loop assignment and the switch. I'll keep the compact loop-and-switch form rather than restructure it, so the change stays a pure rename.

The same pattern repeats in other partial files of NorveLor. Some take the reader as `source` or `__pbn__reader`, and one branches with `if (num == 1)` / `else if (num == 2)` instead of a switch. All of them need the same rename so the naming stays consistent. Each `num` is a method-local, so nothing outside these methods depends on the name. Behaviour doesn't change, so existing round-trip serialization tests, if there are any, should still pass unchanged. I'd also check that no other use of `num` is left in these methods.